Typing a non-numeric proxy port such as "80a" in the network settings crashes the app, because the port text is saved as soon as it is not blank. An out-of-range number is also accepted. Invalid edits should be ignored without an exception, and valid ports saved as before.

In the `IpPort` setter, any non-whitespace text copies the IP box address into `GlobalData.Proxy_server`, sets `Proxy_server_port`, and, when not loading, calls `controlBLL.SaveProxy` with `Convert.ToInt32(IpPort)`. That conversion throws on text like "80a". It also overflows on very long digit strings, and it lets numbers above the port range through. I keep the load path as it is, since a stored port has to restore `Proxy_server` from the IP box. For user edits, I gate the whole block on `int.TryParse` succeeding and the value being at most `IPEndPoint.MaxPort`, which needs `System.Net`.

Putting the check on the outer condition means an invalid edit leaves the globals untouched, not half-updated, so they keep the last good values. This beats catching the exception around the save. The existing `Convert.ToInt32` call can stay, because the value is already known to parse by then. Tests should check four things: "80a" raises nothing and saves nothing, a value above the max port is not saved, "8080" saves and updates the globals, and loading still restores both globals.